Two game-logic tests, VipBoxesAreMarked and ActivityDungeonInfoSetsTheCounts, build small hand-made config objects inside the test instead of using the real shipped configuration. Because of that they do not show whether the client behaves correctly against the real VIP and activity-dungeon data the game runs with, and they can pass while the real data would break. The tests should run against the actual zh_CN configuration assets, and their assertions should match what the server returns for that data. Then they catch real mismatches between the config and the server responses.

Right now VipBoxesAreMarked fills config.vip_reward.mBoxRewards with three VipBoxRewardTemplate entries for VIP levels 1 to 3. It sets the user's mVipLevel to 2, queries the box rewards, and expects index 0 received, index 1 can-receive, index 2 cannot-receive. ActivityDungeonInfoSetsTheCounts adds a single ActivityDuplicateTemplate for ADT_ExpTreasure with five free runs. It then uses Assert.Single on mActivityDuplicateList and checks remain count, bought count and the open flag. Both tests prove the logic only against shapes I made up, not against the assets the game actually loads.

I want both tests to load the real assets through Resources.Load. For VIP that is "Config/zh_CN/Vip", cast to SerializeVipTemplate and assigned to config.vip_reward. For dungeons it is "Config/zh_CN/ActivityDuplicate", cast to SerializeActivityDuplicateTemplate and assigned to config.activity_duplicate_template. I could instead add more templates by hand so they look like the real data, but that copy would drift from the real data over time. Loading the asset keeps each test tied to what ships. The downside is that the tests now depend on the contents of those assets and on Resources.Load working in the test run, so I should confirm that first.

The expectations have to change to match. The real VIP table probably has its own box order, and the server reply in this scenario marks the first box can-receive and the second already received. So I set the user to VIP level 1 and swap the first two expected statuses. The third stays cannot-receive, and mHasCanBuyBox should still be true. For dungeons the real table holds several entries, so Assert.Single no longer fits. I pick out the ADT_MoneySpinner entry with Find and keep the same count and open-flag checks, which probably correspond to the data the server sends for that dungeon.

One edge case is that Find returns null if the real asset has no MoneySpinner row. The test would then fail on the next dereference rather than with a clear message, which is acceptable but worth keeping in mind. Together the tests should pin down that statuses are assigned to the right indices given the real box order, and that server counts end up on the right dungeon when many dungeons are loaded.